When a system user is removed or switched off, the reports that user scheduled keep running and the user keeps getting push notifications of events on mobile. Both should stop for that user. That way nothing keeps running or sending messages on behalf of an account that is gone.

This class of static helpers wraps single SQL statements through clsCommon.SQLUpdateCommand, using the Params helper for parameters. For example, one helper writes the last viewed event ID per source with REPLACE INTO. Nothing here yet touches reportscheduler or systemeventpush by user, so a removed user's schedules stay enabled and their push subscriptions stay in place. I am adding two helpers in the same style. One sets Enabled to '0' in reportscheduler where created_by matches the user. The other deletes the user's rows from systemeventpush. I disable the schedules rather than delete them, so the reports can probably be re-enabled or reassigned later. Push rows carry nothing worth keeping, so I delete those.

The ID arrives as a string. For created_by I convert it with clsCommon.ToInt, which I expect to be numeric. For UserID I pass the string, falling back to empty when it is null, as the other helpers do. A null or bad ID should match no rows rather than throw, but I still need to check what ToInt returns for bad input, in case it maps to a real user ID. The caller that removes or switches off users still needs to call both helpers. Tests should check that only the target user's schedules turn off, that only that user's push rows go, and that a null ID changes nothing.